When wcr92b opens the invoice's products panel (wcr92a), the item lines of the imported invoice come up wrong or empty. Each item line in CMTxt holds, in fixed columns, the item number, supplier reference, EAN, description, product code, quantities and values. The panel should list every such line with the product's own name from CEPro and the stock of the caller's branch from CEProF. Today the fields never reach the panel, so users cannot check what an imported invoice contains. Please make the panel show each item line completely and correctly.

wcr92a goes through the CMTxt rows of the import and slices each item line into fixed-width fields. The fetch code for these rows, cursor cases 25 and 26, reads the text columns with a length of 1: `rslt.getString(1, 1)` in case 25, and columns 1 and 2 the same way in case 26. The third column of case 26 and the second of case 25 are already read at 100. So the panel receives one character of each item line. Every slice past the first character is empty, and the product code it then looks up in CEPro and CEProF cannot match. That truncation is the whole fault. The parsing in wcr92a is probably fine.

I could make wcr92a defensive about short strings, but that would only hide the empty data. The fix belongs where the value is fetched. An item line is read up to its 198th character in wcr92a.10.cs, and the extra lines end at the 109th. I will read those text columns at 200 in both cursors, which covers the longest layout with a little room. I will add a comment on the fetch saying why 200 is needed, so nobody narrows it again. The columns already read at 100 stay as they are. I still need to confirm that the column definitions in the database allow at least 200 characters, and that no other cursor reads CMTxt at a width of 1.

The test needs to build a real item line of exactly 198 characters. The field widths are 3, 20, 18, 50, 18, 15, 16, 15, 5, then an 8-character code, then 15 and 15. The line goes into CMTxtAux1 with CMTxtGer set to '002'. The test adds a CEPro product 555 under company 932 with a name that differs from the line's own description. It also adds stock for that product in two branches, 37 in branch 1 and 99 in branch 2. It then runs wcr92a as branch 1 and walks `subGrid1`. The test cleans up CMTxt and the company-932 rows before and after, because CMTxt has no company key and leftover rows would add extra grid lines.

The assertion should fix exactly one row. That row is item 1, code 555, the import description "PARAFUSO 10MM", the catalogue name "PARAFUSO SEXTAVADO", stock 37 and EAN 7891234567895. This covers the truncation fix, the use of the catalogue name alongside the import description, and the choice of the caller's branch over the other branch.